The helper that buys a trait and puts it in its preset slot is only usable from one test base class. Tests of the other kind, such as the Issue 22 core showcase reroll test, need to set up bought traits the same way and currently cannot.

Right now BuyAndDecideTrait lives in this test base, next to StepWhile and Listen<T>. It mirrors the character dialog: it looks up the trait's data, adds the trait for the current character if it is missing, upgrades it, and calls SetTraitInPreset with the trait's type, step and TID. The new Issue 22 test for CoreTypeChanger and LegendaryGuardian calls it from a test class that probably does not derive from this base. So the helper needs to sit higher up, in the more general base that already loads the main scene.

I'll move the method unchanged rather than copy it, so there is one definition of how the dialog buys a trait. The other base needs the ObmeRix.Data using for CharacterTraitData and JsonDataManager. Existing callers here should keep compiling only if this class inherits from that base, which I still need to check. The core test itself pins the behaviour: after both traits are bought, talking rerolls the showcase type exactly once, and the dialog's R reroll is offered once.